Channel tiles in this design control must always sit above the background cells of the grid, whatever the control itself derives from. Right now the layering only works because of what the control happens to inherit. It should rely directly on the grid's own layering instead.

When a rendered channel tile is added to PART_Grid, the code sets its row, column and span attached properties, then its z-order with a bare ZIndexProperty: 1 for channels and 0 for the filler cells. Every other attached property here is qualified with Grid, but ZIndexProperty resolves through the control's own class hierarchy. That probably only works because the control currently inherits a Panel-derived member, or because an identically named property happens to be in scope. Either way, the value only affects ordering if it is the Panel attached property that PART_Grid reads when it sorts its children. If the control's base type changes, which the accompanying changes to other files probably do, the bare name either stops compiling or quietly points at the wrong property.

Qualifying it as Panel.ZIndexProperty ties the ordering to the container that actually consumes it. It also matches the explicit Grid.* style beside it, and it is a better choice than adding a local alias or keeping the old base class just for this one name. The 1 and 0 values stay the same. I still need to search the rest of the file, and any sibling controls, for other unqualified ZIndexProperty uses. A test should check that after layout, a channel tile that overlaps a background cell in the same row and column has the higher Panel.ZIndex and renders on top.